The final-score scene's character factory only knows the menu's items. Bots are given the plain Helmet001 to Helmet008 and the Weapon003 and Weapon004 weapons, so a bot that finishes a round cannot be dressed on the podium the way it appeared in the arena. Every podium position is also created at the same spot, so the four placed characters overlap. The podium should show every finisher, bots included, wearing their items. The four places should be visibly spread out, with first place highest and each later place a little lower.

Today the final-score builder creates a CharacterFactory, lets MenuPrefabs.FillFactory fill it, and creates four podium position objects named "Podium/position1" to "position4". Their local positions are never set, so every position sits at the parent's origin. A bot's helmet or weapon ID that is not among the menu items has nothing to resolve to in that factory. The arenas already hand bot items to their factory, and the podium needs the same items.

I keep the factory in a local and call BotPrefabs.AddBotItems on it right after FillFactory. AddBotItems appends to the factory's existing weapons, helmets and dataList, and it takes assetID from places.Count. So the order matters: it has to run after the menu items are in, or the asset IDs would collide. I don't copy the item list into this file, because one shared helper keeps the arena and the podium factories in agreement.

For the layout I add a PodiumX table with one entry per place: 0, -3, 3 and 6. Each position's localPosition becomes (PodiumX[i], 1 - 0.25·i, 0). First place is centred and highest, second is to the left, third to the right, and fourth is further right and lowest. PodiumX must have the same length as Places, since the loop indexes both. The Z value and the exact spacing are my own guesses, and they still need checking against how Podium places characters and where the camera looks.

I also drop the summary comments on Ranking, Coins, CheaterReport and Row. A test should build the scene and assert three things. The factory holds the bot helmets and weapons with asset IDs that don't collide with the menu items. The four positions have distinct local positions. Their heights strictly decrease from first to fourth place.